When a site's key is blank, the update listener does not fetch one before it starts listening. The blank key comes back as placeholder text, so the caller's empty check never fires. The missing key should be fetched first, and the result should be used right away.

Today GetSKey reads settings.Sites[0].SiteKey and ignores its site argument. When that key is empty, it returns the text "Site KEY Empty" rather than "". The caller in the start-service listener tests GetSKey(sCurSite) == "" before calling GetSitekey, and a comment there says the branch is taken only for an empty string that comes back some other way. With the placeholder text, a blank key is never fetched. I'll make GetSKey return "" in both listeners so that existing check works. That is simpler than teaching every caller to compare against the placeholder string.

There is a second gap. After the helper process runs, and after WaitForExit has given it up to 20 seconds, the in-memory settings stay stale. So I'll reload settings from settingsDAL.GetSettings() before returning true. A test should start with an empty site key and expect the client to call CreateSite and then UpdateClient with an SK- key.